Camera pushes across the levels and the camera controls all pass the "via" argument as an explicitly cast null, `(Element)null`, when no intermediate element is wanted. The cast is noise that appears at every zoom handler and makes the calls harder to read and copy. A caller should be able to write a plain `null` for "no via element" and get the same camera behaviour as today. Every call that now uses the cast should read that way, with the same target camera, speed, flags and NaN last argument.

Today every six-argument `CameraControls.pushCamera` call in this level passes `(Element)null` as the second argument. That includes the one in init that always starts the player at `camMiddle` and the chain of `focused` checks that pushes `camMiddle` through `camLeftMid`. The other arguments are 1f, false, false and `float.NaN`. Level5 and `CameraControls` itself follow the same pattern, the latter with `Mathf.NaN` and 1000.0f for the debug level select. The cast carries no data. It exists only to tell the compiler which parameter type the null is meant for.

A cast on null like this usually means more than one overload could accept it. So dropping the casts is only correct if the six-argument overload set leaves exactly one applicable method for a bare null. Probably the overload set is being changed alongside this, but I still need to check it. If a second six-argument overload with a reference-typed second parameter remains, a bare null either fails to compile as ambiguous or, worse, silently binds to the more specific type. That would change which camera code runs. The seven-argument form Level5 uses for `camUp` with `camUpViaList` has a different arity, so it does not compete here.

I am fixing this at the call sites rather than adding a convenience overload with no via argument. The calls already pass every other argument positionally, and the code shows a clear habit of calling the full form. Removing the cast keeps each call's shape identical and touches nothing else. I change every occurrence, including the ones in `CameraControls` and Level5, so the pattern is consistent and no copied call keeps the old form.

There is nothing behavioural to add. The target cameras, the 1f or 1.0f speed, the two false flags and the NaN value stay exactly as they are. A check should confirm that the project builds without ambiguity errors. It should also confirm that a zoom such as `middleZoom` or `buildingThreeZoom` still lands on the same camera with no intermediate element, and that init still starts at `camMiddle`.